In the Song class, several local variables and one parameter have terse or misleading names. The cast driver in the create thread is called nmdriver, the database driver in the delete thread is called mdriver, and SetTags takes a parameter called prepend even though the value is a prefix used to build key names. This slows down readers of the upload and delete paths. I'd like descriptive names throughout, with behaviour left exactly as it is.

The create thread's thread_exec casts driver to NetworkModelDriver and stores it in nmdriver. It then builds multipart form data from the fingerprint file and calls CreateSong with model.TableName, the form data, the boundary and an out Hashtable. The delete thread casts model.Driver to DatabaseDriver in mdriver and calls Delete with the table name and id. Files are only removed when that returns Success and ogg_song_file_path is set. SetTags(string prepend) reads title, artist and album under prepend plus the key and copies them as they are, null included. It copies genre only when it is non-null and its string form is not empty.

Nothing here is broken, so the whole job is naming. I'll use networkDriver and databaseDriver, because each name then matches its cast type, which is the obvious pattern the code already points to. I'll rename prepend to prefix because the argument is a key prefix. "prepend" reads like a verb or an action the method performs. I'm deliberately not touching the genre condition or the unconditional copy of the other tags. The doc comment above SetTags already describes that behaviour, and it never names the parameter, so it needs no edit.

The renames stay local. Each variable lives only inside its try block, and the parameter only inside SetTags, so no other method signature changes. Callers pass the argument positionally, as far as I can tell, but I still need to confirm that no caller uses a named argument for prepend. Every use in each scope must be renamed together, so the CreateSong and Delete calls and all six prefix concatenations stay consistent. Existing tests for song creation, deletion and tag setting should pass unchanged, and a tag test should still show that an empty prefixed genre leaves genre alone.